The plots, lines and lane edges drawn by the SmartPlots display conduit get clipped in the viewport, and zoom extents does not account for them, when they lie outside the rest of the model. The conduit's reported bounding box should cover everything it draws, so previews stay fully visible and framed correctly.

In the bounding-box callback of `SmartPlotsConduit`, I loop over each plot's `Geometry`, each line, and each lane's `LeftEdge` and `RightEdge`. For every valid item I call `e.BoundingBox.Union(...)` with `GetBoundingBox(true)`. Rhino's `BoundingBox` is probably a value type, so the property hands back a copy, and `Union` grows only that temporary. The event args never change, the pipeline never learns the true extents, and the far geometry gets clipped by the near and far planes. The fix is to call `e.IncludeBoundingBox(...)`, which updates the event args directly. Reading the box into a local, unioning, and writing it back would also work, but only if the property has a setter, which I'd still need to check. The direct method is clearer.

I keep the null and `IsValid` guards and the try/catch blocks as they are, so bad geometry is still skipped quietly. A degenerate or invalid box from `GetBoundingBox` is probably ignored by `IncludeBoundingBox`, but that is worth confirming. A test should place plot, line and lane geometry well outside the existing model. It should then check that the computed bounding box contains all of it, and that zoom extents frames it without clipping.